When the tower shop rerolls, every slot usually gets the same tier and often the very same tower, so the offers look copied rather than random. Each slot should be drawn independently so players get a real variety of choices. The tower crit rolls have the same problem and need the same fix.

The loop over `buttons` creates a new `System.Random()` twice per slot: once for the 0–99 tier roll against `currentPossibilities`, and once to pick from `towerTiers[tier - 1].buttonPresets`. A parameterless `System.Random` is probably seeded from the clock on this runtime. Instances created within the same tick get the same seed, so they return the same first value. As a result every slot rolls the same tier, and then the same index within that tier.

The fix is to make one generator per class, held in a static field, and have all draws advance that one sequence. I am not switching to `UnityEngine.Random`, because its state is shared with anything else in the game that seeds it. Shop logic runs on Unity's main thread, so sharing a single `System.Random` there should be fine. `BasicTower.DealDamage` creates a fresh `Random` for its crit check in the same way, so it gets its own static instance too.

A test should not assert that two slots differ on a single reroll, since that can happen legitimately and the test would be flaky. It should reroll many times and check that the slots are not always identical.